Two MainForm tests in this test class each spell out the same setup by hand. The progress-dialog/animation-viewer test and the failed-export test both create a harness with one new image and a MainForm, wire in the worker and a notice queue, post a request, and pump the form's MessageProc while modal dialogs open. Only the request, the stop condition and the dialog handling differ between them. This copying makes the tests harder to read and easy to get out of step. Each test should state only what is particular to it, and both must keep passing exactly as they do now.

Today both tests open with the same scaffolding. They build a Harness and a MainForm in nested using blocks and call h.New(). They make a MessageManager<NoticeMessage>, set the form's "CM" and "NoticeQueue" properties by reflection through SetProperty, and call h.Post with a request. Then they run WhileModal around a Pump whose predicate calls form.MessageProc() and checks a condition, with a handler for each modal form. The tests differ in three places only: the request they build, the condition that ends the pump, and what the handler does with each dialog. One test builds an RMAnimationData for the queue and waits until two forms have opened and the second is disposed. The other builds an RMFileExportBin aimed at a folder that does not exist and waits for a message box text.

The request has to be built for the queue that the shared code creates, because both constructors take that queue. So the helper should take a function from the queue to a RequestMessage, not a finished request. The stop condition becomes a Func<bool> that the helper calls after each MessageProc. The dialog handler passes straight through to WhileModal as an Action<Form>. I'll put this in a private static method next to the other helpers, ThroughMainForm. Its doc comment should explain that MessageProc is what the form's timer runs. That replaces the inline comment in the animation test.

I thought about folding Harness creation into an existing helper or making a fixture. But other tests use Harness without a MainForm, so a narrow helper for the "through the main form" path fits better. It also keeps each test's asserts outside it, reading the lists the lambdas fill. Those lists are captured locals, so they are still filled when the helper returns.

The order of things must not change. The form and harness are disposed when the helper returns, as they are today when the using blocks end, and the asserts run after that. The animation test asserts that opened[0].IsDisposed. That holds because the progress dialog closes before the viewer, not because of when the form is disposed, so the outcome is the same. The request factory is still called only after CM and NoticeQueue are set, so the queue is the one the form reads. The done predicate is still checked right after MessageProc on each pump pass.

No code outside the tests changes. The check is that both tests still pass without being changed. The first must still see a ProgressDialog with STATUS_PREPARING that gets disposed. The second must still get a single text starting with the export-failure message.